Adding several new, unsaved activities or sub-contexts to a context in one go keeps only the last one. Every unsaved model has Id 0, so each add wipes out the ones before it. All distinct new models should be kept. Re-adding the same instance should still replace it.

Before each add, the activity add loop calls InternalActivities.RemoveAll(a => a.Id == model.Id), and the sub-context add calls the same thing on InternalSubContexts. That makes a repeated add act as a replace, which is right for saved models. Unsaved models, though, all carry Id 0, as the existing comment itself admits. So adding two fresh ActivityModels, or two fresh ContextModels, silently drops the first one.

I keep matching by Id, but when the Id is 0 I also require reference equality with the incoming model. Saved models behave as before. Re-adding the exact same unsaved instance still replaces it instead of duplicating it. Distinct unsaved instances now sit side by side. I'm not adding Equals overrides, because I want this narrow rule to hold without changing equality everywhere else. The comment needs updating to match. Tests should check four things: two new activities both remain, the same new instance added twice appears once, a saved Id is still replaced, and sub-contexts behave the same way.